Right-clicking a node in the EtherCAT configuration tree can show the context menu for whichever node was selected before, not the node under the cursor. For example, with the master selected, right-clicking a slave offers master actions such as scan instead of the slave's remove option. The menu should always match the node that was right-clicked, so users don't act on the wrong device.

Today treeView1_NodeMouseClick handles the right button. It sets treeView1.SelectedNode to e.Node and calls etherCATTreeView1.OnMouseRightDown. But the context menu is built from the current selection in contextMenuStrip1_Opening, and NodeMouseClick probably fires only after the button is released. By then the menu has likely already opened and been built from the old selection. So the selection has to change when the button is pressed, not when the click completes. I'll switch the handler to the tree's MouseDown event and find the node with treeView1.GetNodeAt(e.X, e.Y). If the press misses every node, GetNodeAt returns null and nothing is changed. The wiring in the designer section changes from NodeMouseClick to MouseDown. NodeMouseDoubleClick and AfterSelect stay as they are. A short doc comment records why the press does the selecting.

The test should cover the case that fails now. Select the master, then send a right-button OnMouseDown inside a slave node's bounds. Assert that the slave is now SelectedNode. Then run contextMenuStrip1_Opening and check that toolStripMenuItem_slaveremove is available and toolStripMenuItem_scan is not, which proves the menu follows the new selection.